Units and other targetable things need a way to be temporarily revealed, with the reveal cancellable later, so that invisible enemies can be exposed. Towers and castle parts can never be invisible, yet they implement the same targetable contract and must still compile and behave sensibly.

A shared targetable interface, probably the one that already declares RevealRange, IsInvisible and OnInvisibleChanged, is gaining a revealed state plus Reveal and CancelReveal operations. The tower class and the castle-part class both implement that interface and hard-code IsInvisible to false. Since they are never invisible, revealing them has no meaning. I could give them harmless no-ops, with IsRevealed returning false. I prefer throwing NotSupportedException in the getter and in both methods. A caller that reveals a tower or castle part is probably a logic error, and throwing makes that error show up quickly.

The risk is any generic loop that touches every targetable, for example an area-reveal effect or a debug view. It may call Reveal or read IsRevealed on these types and then crash. I still need to check those callers so they filter on IsInvisible, or on the unit type, first. Other implementers of the interface need the real behaviour.

A test should confirm that revealing an invisible unit exposes it and that cancelling hides it again. It should also confirm that a reveal sweep across a mission containing towers and castles completes without throwing.